Every HTML template and business class that talks to the application's main context has to cast it to GARRERIAMainBase before it can reach DbMain, SystemVars, FieldManager or BuildParameterName. The casts are repeated on nearly every line, hide what the code does, and would only fail at run time if the context were ever something else. I want these classes to use the main context's database, system variables, field manager and parameter naming directly, with no casts, across the template and business classes. SQL text, parameters and returned values should stay exactly as they are.

In this template class the load routine builds a SELECT over MELTETIX_VIEW. When mCuatom_Id is set it filters on a Pr_Key parameter; otherwise it appends Condittion. It then creates the command, binds Pr_Key as AnsiStringFixedLength and loads the result into mDataSet under mTableName. GetParameter maps names such as PARA, PARA_Company_Name, PARA_Deparment_Name and PARA_days to system variables, trimmed, and returns an empty string for anything else. Every one of these touches goes through ((GARRERIAMainBase)GARRERIAMain), and the same pattern appears in the other template classes and in the Uniform business class's LoadFields.

The cause is probably that GARRERIAMain is declared with a type that lacks DbMain, SystemVars, FieldManager and BuildParameterName, so each caller downcasts. I could hoist one cast into a local at the top of each method, or add a typed helper property to each class, but both keep the mismatch and just move it around. The cleaner fix is to let the shared base that declares GARRERIAMain expose it as the type that actually carries these members, and then drop the casts at every call site. That base declaration, and anything that assigns to it, still needs a look to confirm the type and that every assignment supplies a GARRERIAMainBase. After that the compiler checks the type and the run-time downcast disappears.

The edit here is mechanical: BuildParameterName, DbMain.GetSqlStringCommand, AddInParameter, LoadDataSet and SystemVars.GetSystemVar are called on the same object with the same arguments. The SQL string, the parameter name and DbType, the table name and the switch cases stay exactly as they are. The (object) wrapping before ToString().Trim() in GetParameter stays too; I am not changing how null system variables behave. The point is to change nothing the caller can observe.

What else has to change: every class that casts GARRERIAMain in this way. The sibling template classes binding Pr_Key as a Guid or Int32, their GetParameter methods reading Language, FormatDate, FormatCurrrency and the company code, and the Uniform LoadFields building its FieldCollection all need the same treatment. If any code deliberately assigns something that is not a GARRERIAMainBase, it will now fail to compile, which is the right place to find out. A search for the cast string across the solution should come back empty afterwards.

For testing, the build itself is the main check. Beyond that I would load this template once with a key and once with a condition, and confirm the same rows land in the table. I would also confirm GetParameter returns the same trimmed values for each PARA name, and an empty string for an unknown one. A similar load-and-parameter check on one of the sibling templates and on LoadFields' field list would confirm they behave as before.